The nearest-piece lookup in GameManager.ClosestPieceTo uses the locals `closest3` and `closest2`. These names say nothing about what they hold, so the comparison is hard to follow. Rename them so the code clearly reads as comparing distances. Behaviour must not change.

ClosestPieceTo starts with AIPieces[0] as the current best. For each piece in AIPieces, it measures two distances in cell coordinates with Vector2.Distance on CellID. One is from the current best to the target and the other is from the candidate to the target. When the candidate's distance is strictly smaller, the candidate becomes the best. `closest3` holds the best piece's distance and `closest2` holds the candidate's, but nothing in the names says so. I am renaming them to `closestDistance` and `pieceDistance`. This is a pure rename and fits the other clean-ups going in alongside it: `name` becomes `playerId`, `pos_` becomes `kingPosition`, and `ConnectGameSparksToGameSparks` becomes `ConnectFacebookToGameSparks`.

The best distance is recomputed at the top of every iteration, so assigning it after a swap and setting it to 100 at the start have no effect on the result. I am leaving that logic as it is so the behaviour stays identical. A test should confirm three things. With one clearly nearest piece, that piece is returned. On a tie, the earlier piece wins because the comparison is strict. Distance is measured in cells, so (2,3) to (5,7) is 5.